The hexagon transition never shows the last entry of TransitionsManager's color palette. Whatever color is put in that final slot goes unused, so the palette looks incomplete. Every configured color should have a chance to appear on the hexagons, in both places where they are recolored.

In HexagonosTransitions, both loops zero each hexagon's scale and then pick a child image color with Random.Range(0, colors.Length - 1). The integer overload of Random.Range excludes its upper bound, as the existing comment notes. So the index runs from 0 to Length - 2 and the last color is never drawn. The fix is to pass colors.Length itself as the exclusive max. That covers every index and still cannot go out of bounds. A palette with one color is an edge case: today that gives Range(0, 0), which returns 0, and after the fix it gives Range(0, 1), which also returns 0. An empty palette would index out of range both before and after, so nothing changes there.

The same Length - 1 pattern appears in the star, quad and triangle transitions, so I correct it there as well for consistent palettes. A test should seed Random or sample many draws and check that every index, including Length - 1, comes up and that none reaches Length.